The map window should offer every map plug-in that ships beside the program, the Resident one included, and let the user switch between them. The existing program-level test should keep passing once several engines are found: it must still check the web map.

The test initializes the main form, takes its GisManager and then asserts that the map control is the GoogleMaps plug-in. That worked while the web map was probably the only or the first engine the manager showed. Now the Resident plug-in is also found beside the program, next to Ingit and GoogleMaps, so which map starts as current is no longer fixed. An assertion on PluginName could then fail, or pass by luck.

I won't pin the plug-in order or change the manager's default. Instead the test picks the web map the way a user does: it sets MapsComboBox.SelectedItem in the GisForm to the single MapInfo whose MapType is GoogleMaps. Single also fails loudly if that entry is missing or listed twice. The GIS tests for the zone manager need the same selection. The plug-in tests separately check switching through Ingit, Resident and GoogleMaps. That includes the point that coming back to the web map leaves only one GoogleMapsControl on the form.